The main SOM control's code is hard to read and easy to break. Several local variables have the same names as their types (for example `SOMTrainer` and `Neighbors`), so a type now has to be written out in full where a short name should work. Other locals use PascalCase or unclear names, and one toolbar button field is just called `s`. There are also misspelled comments, a doc-comment marker used inside a method, pointless `ToString()` calls on strings, and a variable that is only used once. I want this cleaned up with no change to behaviour, saved files or the UI.

The main problem in this control is that several locals take the name of their own type. In `backgroundWorker1_DoWork`, the result of `(SOMTrainer)e.Argument` is stored in a local also named `SOMTrainer`, so `SOMTrainer.train(worker, e)` reads like a static call when it is really a call on the instance. The contour-building method does the same with `var Neighbors = new Neighbors()`. That local hides the type, which is probably why the static helper has to be written as `ComponentesGraficosWPF.Neighbors.getNeighborCoords`. If I rename the locals to `trainer` and `neighbors`, the type name becomes usable again and the call can go back to `Neighbors.getNeighborCoords`. `new Neighbors()` already compiles in this file, so the short name should resolve with no new using directive.

Most of the other renames are about consistency. `FrmSetToColor`, `LabelSetPropertiesEdition`, `Entrenador`, `DataInfo`, `DataTemp` and `trhead` become camelCase names that say what the variable holds. `FrmSetToColor` holds a `FrmFontSelection`, so it becomes `frmFontSelection`. `Entrenador` holds the result of `som1.VectoresReferencia()`, so it becomes `vectoresReferencia`. The four export methods each have their own `DataInfo` list, and each one becomes `dataInfo`. All of these are local, so the renames stay inside their methods.

I'm also removing some noise. `stringex` is set once in the catch block and read once, so the message can use `e.StackTrace` directly. `tabControl.SelectedTab.Text` is already a string, so `.ToString()` adds nothing in the tab-changed handler or in the two resize handlers. The `///` before "EValualcion normal" sits inside a method body, where a doc comment does not belong, so it becomes an ordinary comment spelled "Evaluación". "bsicio" becomes "básico". The same kind of cleanup applies next door: `RXX` becomes `centavos`, a stray `;` after a catch block goes, and a needless `UserControl` cast before `Dispose()` is dropped.

The riskiest item is the toolbar field `s`. It is designer-generated, so I have to rename it in four places: the field declaration, the constructor call, the `Items.AddRange` list and the property block. In that block the `Name` string changes to match, and so does the resource key passed to `resources.GetObject`. The key must match an entry in the form's resx, so I also need to rename the `s.Image` entry there. If I don't, `GetObject` will probably return null and the button will silently lose its image. The button is text-only and hidden, so nobody would notice soon. I'll leave the `// s` designer comment as it is. I also still need to search the project for anything that finds the button by its `Name` string or refers to `s` from another partial file.

Some things deliberately stay the same. The tab names used for matching ("Errors", "Components", "Maxima Components", "Maps", "Net Data", "Clustering") keep their exact text. The file formats written by `saveData`, `saveVectors` and `savePoints` are unchanged because only the variable names around them change. The `toolStripButton4_Click` handler stays on the renamed button. I'm not changing any control flow in this pass, so each method should do exactly what it did before.

There is no new logic to test, so what matters is showing that behaviour is identical. The project should build without the shadowing-related warnings. Switching through each tab should still fill its view, and the increase and decrease buttons should still resize the Maps, Maxima Components, Components and Clustering views. An export run before and after the rename should produce byte-identical files. Clustering contours should draw the same at the grid edges, where neighbour coordinates fall outside the grid. Loading the form should confirm that the button's image resource still resolves under its new key.